The DB2 AST code is full of casts that do nothing. The Copy helper for the select node wraps the paren punctuators in a doubled Option<SqlPunctuator> cast. Other files cast Db2Emit.Instance to itself, cast values to their own types, and do null checks through (object). All of this makes the code harder to read and review. The code should read cleanly while keeping exactly the same behaviour.

In the select node's Copy helper, a nullable lpar or rpar chooses between keeping the current punctuator, making a fresh LPAR or RPAR, or falling back to Option.Empty. The "make" branch casts the Punctuator enum value to SqlPunctuator, then to Option<SqlPunctuator>, and then to Option<SqlPunctuator> a second time. The outer cast does nothing. The inner one is still needed, because it gives the conditional operator a common type with Option.Empty. So I drop only the duplicate and leave the SqlPunctuator conversion and one Option cast. Removing more would probably stop the ternary from compiling or change how its type is inferred. The select keyword, the selectBody fallback, the orderBy, resultOffset and fetchFirstClause fallbacks, and the TrackCopy call all stay the same.

The same clean-up applies in the other files. There I remove the (Db2Emit) cast on Db2Emit.Instance, the Atom and ICompound casts in the matcher code, the SqlSetQuery upcasts on ResultOffset and FetchFirstClause, and the ((object)x == null) checks. One thing still needs a look: whether any of those sequence types overloads operator ==, because dropping the object cast would then change what gets called. Nothing new needs testing. The existing tests for Copy with lpar and rpar set to true, false and null, and the matcher tests, should all keep passing.